The fade duration of 0.2 seconds is typed as a bare literal in many places: the alarm and selection indicators on animals, message text hiding, and every popup's show and hide defaults. Tuning how fast things fade means hunting down each copy, and they can drift apart. We want one shared, named fade duration used consistently, so the feel can be adjusted in one place.

In Animal, the alarm indicator's Show and Hide calls, the selected indicator's Hide in SetSpline, and its Show in SelectAnimal all pass a literal 0.2f to SpriteAlphaFader. The same literal appears as the default fadeTime in BasePopup and in the ShowPopup and HidePopup overrides of TutorialPopup, SummaryPopup, DebugPopup and TapToContinuePopup. It is also passed explicitly in MessageTextControl's CanvasFader.Hide and GameManager's TutorialPopup.ShowPopup call. Nothing ties these together, so a tweak in one spot silently diverges from the rest.

I'll give SpriteAlphaFader and CanvasFader each a STANDARD_FADE_TIME const and reference it at every call site, matching each fader type. A config value or a static field won't do, because C# optional parameter defaults must be compile-time constants, and the popup overrides use it as a default. That is also why it must be const, not static readonly. Keeping the value at 0.2f means no visible behavior changes. Other faders or literals elsewhere probably need a search too. A test, or a quick check, should confirm that both constants equal 0.2f and that popups still fade over that duration when called without arguments.